The UnitLoads panel still carries designer default names that say nothing about what the control is. The bold "Details:" caption beside the unit-load list is called label1. The toolbar's click handler is called toolBar1_ButtonClick, though the toolbar itself is tb_UnitLoads. Other panels and the main form have the same kind of leftover names, so anyone reading or searching the code has to open the designer to learn which control is which. These should get meaningful names that follow the existing lbl_/tb_ conventions. The panel's layout, text and button behaviour must stay exactly the same.

In UnitLoads the fields and InitializeComponent already follow a naming scheme: tb_UnitLoads, tbtn_Delete, tree_UnitLoads, lbl_Title, listView_UnitLoad. Two things break it. The first is the caption label, declared as label1, which sits at (320, 32), shows "Details:" in bold 9.75pt Microsoft Sans Serif, and is added to Controls. The second is the ButtonClick handler on tb_UnitLoads, wired to toolBar1_ButtonClick, a name that refers to a toolbar this panel does not have. Both are designer defaults nobody replaced. Nothing is broken at runtime. The cost is readability.

I'm renaming the label to lbl_Details, since it captions the details list view, and the handler to tb_UnitLoads_ButtonClick, which is the name the designer itself would give a handler on that toolbar. A field rename alone would leave the Name property as "label1". That string is what the designer and any Controls lookup by key see, so I also set Name to "lbl_Details" to keep it in step with the field. Position, font, size, TabIndex 55, text and alignment all stay as they are. The Controls.Add order stays the same too, because that order decides z-order and changing it could shift layout.

I considered leaving the handler name alone and only fixing the label. The mismatch between toolBar1 and tb_UnitLoads is exactly the kind of thing that confuses a reader, though, and renaming it costs nothing because the delegate hookup in InitializeComponent is the only reference I expect. I'll still search the project for toolBar1_ButtonClick and label1 in this class to be sure nothing else uses them. The handler body stays untouched. It dispatches on the button's Tag string ("Delete", per the comment), so the Tag value must not change here. Renaming the method does not affect that dispatch.

The same cleanup applies to the sibling code. In Variances, the "Count:" caption next to lbl_Count is also label1, and it becomes lbl_CountCaption with its Name updated. On the main form, sideBarPanelItem1 and sideBarPanelItem2 become sideBarPanelRouteInfo and sideBarPanelMisc. That rename touches the ExpandedPanel assignment and the Panels.AddRange call as well as the declarations. I'll also check any .resx files for these forms, since resource keys built from the old field names would become orphaned or fail to resolve. That matters most for image or localized properties.

There is little logic to test. What a check should pin down is behaviour that survives the rename. The project must build. The panel's tb_UnitLoads ButtonClick must still reach the handler and trigger the Delete path when tbtn_Delete is clicked. The Details caption must still render with the same text and position. A quick manual open of the panel in the designer confirms the designer still parses InitializeComponent and shows the renamed control under its new Name.